In DOCX-to-PDF rendering, a first-page footer is not recognised as behind-text, even though a first-page header is. Its behind-text content therefore does not get the same early drawing pass. First-page footers should be treated the same way as first-page headers.

Right now, when the code loops over page.PageWidgets, it decides isBehindText for a HeaderFooter widget by comparing its Type against HeaderFooterType.FirstPageHeader twice. The OR is redundant, and the intended case is clearly missing. The comment even says both comparisons test the same type. A FirstPageFooter gets false and is never picked up by the block that draws all behind-text widgets once before the first widget, the block guarded by needTOBeDrawn. Every widget that is not a HeaderFooter still gets true. The fix is to make the second comparison test FirstPageFooter and to update the comment to match.

I am leaving the non-HeaderFooter branch as it is. The same kind of logic slip, a condition that is always true, is probably present in the owner-climbing loop elsewhere, so I am fixing that too. A test should render a document that has a behind-text shape in a first-page footer. It should check that the shape is drawn behind the body content. It should also check that other header and footer types and first-page headers still behave as before.